After a sync that brings in more than 20 added or updated patients, the patient list goes wrong. New patients end up after the existing ones instead of in name order. A patient that was updated shows up twice. Both AllPatients and the filtered Patients list should hold each patient exactly once, sorted by name, no matter how big the pull was.

In ManagePatientsLists, the bulk path runs when AllPatients is empty or when there are more than 20 additions plus updates. Today it sorts only the incoming items by GetFullName and appends them to AllPatients. It then runs DoSearch over just those new items and appends the result to Patients. The existing comment already admits the two faults. Order is correct only when AllPatients started empty. Updated patients are never removed, so an updated patient already in the list appears twice. The same goes for Patients.

I keep the bulk path and fix it instead of routing these pulls through the per-item binary insert, which would be slow for large pulls. First I collect the PatientIds of the incoming patients and remove the matching entries from AllPatients. Then I append the new items, and sort the whole list once with PatientListItemComparer. Patients has to be cleared and refilled from the sorted AllPatients through DoSearch with LocalSearch, so the filter still applies. Otherwise stale and duplicate entries survive there too. An id list with Contains is quadratic, but probably fine at this size.

A test should use an existing list, pull 21 patients and rename one existing patient. It should then assert that both lists hold each name once, in name order.